Looking someone up with LoadPerson ignores the id I pass and always returns the person in row 1. Any other saved person can't be fetched individually. LoadPerson should return the row whose id matches the argument, so callers get the person they asked for.

SqliteDataAccess.LoadPerson takes an id but runs a fixed query against id=1 with empty DynamicParameters, so the argument is dead. The same hard-coded id appears in the database class's LoadPerson and getUserId. I'll bind the argument as a parameter (where id=@id, passing new { id = id }) rather than splicing it into the SQL text, which is how the other queries already pass values through Dapper. Callers that really want row 1, like the token lookup that calls LoadPerson(1), keep working because they pass 1 explicitly. An id with no row now yields an empty list instead of row 1.

The existing SqliteDataAccess test already inserts two people, Ali and Mina, and reads back their ids. I'll add an assertion that LoadPerson on the second person's id returns exactly one row, with firstName Mina. That row is not row 1, so the old query would fail it.